When chart options are applied to a chart that has a volume pane, the volume pane can end up drawing a different range of bars than the main chart. Applying options can move the viewport so that it keeps the last bar in view. The oscillator and volume panes should follow that new visible range, so their bars stay lined up with the candles above them.

In StockChart's render path there is a branch that clamps the viewport when EndIndex runs past the last available bar. It sets _viewport.EndIndex to maxEndIndex and moves StartIndex back so the visible count is kept. Viewport changes made during rendering are not forwarded to listeners. So the oscillator panes keep whatever start and end they were last given. This is what probably happens after ChartOptionsViewModel.ApplyToChart: the chart re-lays itself out during render, the range shifts, and the volume pane falls behind. Calling BroadcastViewport directly inside the render pass is not allowed, so I will queue it with Dispatcher.UIThread.Post to run after the pass finishes. If some render path turns out to skip this clamp branch, it would need its own broadcast. I still need to check that.

The test builds a StockChartView with 200 candles and adds volume. It loads options from the chart and applies them back, then pumps the dispatcher, forces a render tick, and pumps it again so the posted broadcast runs. It takes the single pane and reads its private _startIndex and _endIndex through reflection. It then asserts that these match StockChart.GetVisibleXRange().